The screensaver's /probe diagnostic needs a regression test covering its HDR path. When a display reports Windows HDR on, the probe should report the panel peak, open a 256x144 HDR10 swapchain (BT.2020 PQ, peak 2000 nits) with a readback copy, and present 30 frames. Without an HDR display it should cleanly fall back to SDR. Nothing currently guards this behaviour.

SaverTests already drive the Saver executable through Run and check its output, for example counting "| HDR10: peak channel " lines in another test. What is missing is coverage of /probe's HDR branch, so a regression in swapchain setup or in the fallback would go unnoticed. I'll use the STUB_HDR_DISPLAY environment variable to fake an HDR-capable display. Run probably starts a child process, which inherits the test's environment, so setting the variable in-process is enough and nothing outside the tests has to change.

Saved settings could change the probe's output, so I first delete the Software\BonsTempsSaver key under HKCU to get the defaults. The variable is cleared in a finally block so a failed assertion can't leak HDR into the SDR run or into other tests. The HDR run should report "HDR on, panel peak ~", the swapchain description and "30 HDR10 frames presented OK". The SDR run should report missing interop functions and "no display has Windows HDR on -> SDR", and no HDR10 frames. Both runs must exit with code 0.